The demo-mode messages in the main window's log state the number of AI calls as a fixed number typed into the text. If the allowance is ever changed, these messages will report a wrong total, both when the allowance runs out and in the "remaining N of M" warning. The messages should always show the real allowance. While in this code, a few readability problems should also be fixed without changing behavior. The startup-once flag is named as if only the command line mattered, though it also guards session restore. There are also a redundant list copy, a misleading variable name, and a misnamed boolean.

The demo branch of the AI request path writes two log lines with a hard-coded 5: one when DemoUsage.TryConsume fails, and one when DemoUsage.Remaining drops to two or fewer. The count the user is told and the count DemoUsage actually enforces are two separate facts that only happen to agree. DemoUsage probably already exposes its allowance as Limit, and this change touches no other file, so I'll interpolate DemoUsage.Limit in both messages. I won't add a local constant, because that would recreate the same duplication in a new place. The messages' wording, and the condition `left <= 2` that gates the warning, stay as they are.

The rest is tidying in the same file, and none of it should change behavior. The Loaded handler uses `_loadedFromCommandLine` as a run-once guard. Its own comment says it covers both the command line and the saved session, and it also returns early on later Loaded events when the window is re-shown. The name suggests it is set only when a path was passed, which invites someone to "fix" it into a real bug. I'll rename it `_startupHandled` and keep the set-before-work order, so a re-entrant Loaded still sees it as already handled.

In the folder branch, `stFiles` is already a `List` from `ToList()`, so calling `OpenProject(stFiles.ToList())` just makes a second copy. Passing `stFiles` directly is equivalent, unless OpenProject keeps the list and something else later changes the original. Nothing else touches `stFiles` after the call, so this doesn't matter.

In the teardown code that removes error-list handlers, the pattern variable `viewModels` holds a single INotifyPropertyChanged. I'll call it `listViewModel`, matching the comment about reaching the list's own DataContext. The calls to RemovePropertyChangedHandlers and `_hookedErrorFilters.Remove` keep the same argument. In the editor key handler, `isReadOnly` doesn't mean "the editor is read-only". It means "read-only and the key is one of V, X, Y, Z", which is confusing to read. Inlining the condition into the `if` keeps the same short-circuit and the same `e.Handled = true; return;`. Copy and select-all still fall through to the ApplicationCommands block.

I don't expect any other code to need changes. Renaming a private field and a local stays inside this class, but I'll still search the file for any remaining `_loadedFromCommandLine` reference. For tests, the useful thing to pin down is that both demo log messages contain the value of DemoUsage.Limit rather than a literal. If Limit can be varied in a test setup, the message should follow it. A regression check on startup should confirm that showing the window a second time doesn't reopen the command-line project or restore the session again. In a read-only editor, Ctrl+V, X, Y and Z should still be swallowed while Ctrl+C and Ctrl+A still work.